The MicFILTER_3 beamforming class writes its EPA config, group and macro strings using block, sub-block and parameter numbers taken from the shared mapping enums. The numbers that go out on the wire therefore depend on how those enums happen to be defined, and the protocol classes are moving away from that shared mapping. This class should emit exactly the protocol's fixed numbers, block 12 and parameters 1 to 7 in filter-field order, with no reliance on the mapping types. The strings it produces must stay in the same format, because the device parses them by these numbers.

Today the class builds every string from three mapping types. GetEPAConfigString(ref) starts each line with the block number and the ID. It takes the block number from EPABlockMapping.eTIMP014Beamforming_MicFILTER_3. It then appends seven lines, one per filter field: TYPE, FCY, GAIN, SLOPE, SFT, BW and ENABLE. Each of those lines takes its sub-block number from EPABlockSubStructMapping and its parameter number from EPAConfigParameterNumberMapping, followed by the value and a CRLF. GetEPAGroupConfigString overwrites configString with the block number and the ID. The macro switch chooses the field to report by comparing the parameter number against the same EPAConfigParameterNumberMapping members.

The problem is that the wire format depends on enum members that are declared somewhere else. Those members are probably being trimmed or dropped as part of a wider move, since other protocol classes are getting the same treatment. HUD001HSpeaker now writes 41, its EBUSS sub-block writes 10, StackDev writes 7, and the Bluetooth block writes 43. If the enums change, this class would either stop compiling or quietly send different numbers. The device does not care about names. It only reads the numbers.

My plan is to write the numbers directly where they are used. The block number becomes 12. The sub-block number on each parameter line also becomes 12. The parameter numbers become 1 through 7, in the order the fields are already written. The other option the code points to is keeping the enums and fixing their values. That would keep this class tied to a shared type that is going away, and it would not match how the neighbouring classes are now written. With literals, each class carries its own protocol contract.

Nothing else about the output changes. The format strings, the comma placement, the CRLF line endings and the order of the seven fields all stay as they are. ID and the Rmr fields are still left out. GetEPAConfigString(configBeginning, ref) still appends to configString. The group method still overwrites it. The macro switch keeps one case per field, so the seven literal case labels must stay distinct, and 1 to 7 are. A parameter number outside that range still matches no case, so macrostring keeps whatever value it had before the switch. I am not changing that behaviour here. I also need to make sure the condition around that switch still tests the right sub-block number. Its current form needs a look before I assume it is correct.

Other code still needs checking. Any caller that passes EPAConfigParameterNumberMapping values into the macro method has to pass the same numeric values, or it will no longer match. The sibling filter classes, such as the other MicFILTER indices, probably need the same rewrite with their own numbers. The mapping enums should only be deleted once nothing refers to them anymore.

A test should fix the exact bytes produced. With ID 5, the group string should be "12,5". The config output should be seven lines. The first should be "12,5,12,1,<type>" followed by CRLF, and the lines should carry parameters 1 through 7 in TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE order, each ending in CRLF. For each parameter number from 1 to 7, the macro method should return the prefix, a comma and the matching field value. The test should also show that a parameter number such as 8 produces no field value.